Three test projects (the AFS site tests, the service tests and the controller tests) each carry their own copy of the same helpers. Each finds the checkout root, runs bash or the site script and checks the exit code, copies the site folder, and runs a parameterized SQL scalar. These copies have already started to differ: one copy overwrites files, another expects an empty target. Each fix has to be made three times. I want one shared set of helpers used by all three projects, with the same behaviour everywhere and every test still passing.

Today SiteFixture has a static Root from FindRoot, which walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Directory.Build.props. It has a private Script that starts bash on 003_AFS/run-site.sh and asserts exit code 0. It has a recursive Copy built on File.Copy without overwrite, so the constructor deletes SiteDir first. Its Sql opens a DbConfReader connection and adds parameters named p0, p1, and so on by hand. ServiceRun repeats FindRoot, has its own Bash that feeds a command on stdin, and repeats the same Sql loop against 004_AFSService/bin. The controller tests have their own RunSite. They also have a Copy that overwrites but never clears the target, so stale files can survive between runs. That drift is the real problem.

I'll put one static class in a Tests namespace and link the same source file into each test project rather than creating a new library. Linking keeps the Xunit Assert calls and the DbConfReader dependency working without another project reference chain. It holds Root, Bash, Copy, RunSite and Sql. RunSite goes through Bash so it can take an optional prefix such as an ip netns exec call, which the service run already does for its own script. Copy becomes "rm -rf to && cp -r from to". The clear step matters because cp -r into an existing folder nests the source inside it. This one form replaces both the delete-then-copy in SiteFixture and the overwrite copy in the controller tests. It joins paths into a shell string unquoted, which is fine for the temp-folder names built from ports but would break on spaces. For Sql I'd rather reuse RuleBase.Command than keep a third copy of the parameter loop. I still need to check that it names parameters p0, p1, and so on the way the tests' SQL expects. In FindRoot I'll trim a trailing '/' before GetDirectoryName, because BaseDirectory ends with a separator and otherwise the first step only strips that separator.

Beyond the three test files, each test project file needs the shared source linked in. Each also needs whatever references RuleBase and DbConfReader require, which still needs a look. SiteFixture and ServiceRun can drop their RenlazaClassLibrary.Utils import, but the controller tests keep it for other uses. Desktop.Root in the controller tests no longer needs to serve the site copy, so whether it stays is worth checking.

No new test is needed. The existing suites should still pass. In particular, the site fixture should start from a fresh copy even when a leftover folder from an earlier run exists. The Sql helpers should also return the same scalars for parameterized queries as before.